The Nidek protocol parsers are hard to read because the local variable for the eye being filled in has a different name in each record type. The glasses parser calls it `res`, which is easy to confuse with `result`. The objective and keratometry parsers call it `val`. The subjective parser uses `val` in one branch and `va` in two others. I want one consistent name for this per-eye variable in every parser, so the code reads the same everywhere and review is easier. Parsing behaviour, outputs and logging must stay exactly as they are.

Each Nidek record parser walks the input line by line and branches on the line's prefix. In the glasses, objective, subjective and keratometry parsers, many branches pick the target eye with the same test: if the character at index 1 is 'R' they take `result.OD`, otherwise `result.OS`. They then write sphere, cylinder, axis, addition, visual acuity, radii or dioptre values into that object. The logic is the same in every branch, but the local that holds the chosen eye is named `res`, `val` or `va` depending on where it sits. In the subjective parser the "A" branch and the "V" else-branch both use `va`, which reads like "visual acuity" even where it holds the addition.

Nothing is broken at run time. The problem is readability. `res` next to `result` invites a misread, and `va` in the addition branch suggests the wrong meaning. I want one name that says what the object is, namely the value record for one eye, so I'm settling on `eye`. It stays short enough for the many assignments that follow each selection. A fuller name such as `eyeValue` would lengthen every line for little gain.

The code also suggests an alternative: pull the `line[1] == 'R' ? result.OD : result.OS` choice into a shared helper. I'm not doing that here. The four parsers select eyes of four different types (GlassesValue, ObjectiveValue, SubjectiveValue, KeratometryValue). A helper would need generics or one overload per type, and that is a structural change beyond a naming cleanup. Keeping this to a rename means review only has to confirm that identifiers changed consistently.

The main risk is C# scoping. Each `eye` is declared inside its own `if` or `else` block, so sibling blocks can reuse the name without clashing. That includes the nested else inside the "V" branch of the subjective parser. C# does reject a local that shadows one with the same name in an enclosing scope. So I still need to check that no method, loop or lambda around these blocks already declares `eye`. The compiler will catch that if it happens. I also need to rename every use inside each block, not just the declaration. In the keratometry branches that includes the three Radius/Axis assignments and the perpendicular-axis calculation, and in the dioptre branch the two Dioptrine assignments. The existing comments about `.Value` throwing and about the second meridian stay as they are, because they describe behaviour and not names.

No other file should need to change. These are method-local variables, so they are not visible outside their blocks. Any reflection or serialisation works on the result types' properties, not on local names.

For testing, the goal is to confirm that nothing changed. The existing parser tests, if there are any, should pass unchanged. If coverage is thin, a few tests would be worth pinning down. An 'R' line should populate OD, and any other letter should populate OS. Addition lines should land on the right eye in both the glasses and subjective parsers. The subjective "V" lines that take the else path should set VisualAcuity on the chosen eye. Keratometry axis 170 should give Axis2 of 80 through (170 + 90) % 180. An unparsable keratometry field should still make the parse fail through the outer catch.